The generated entity classes say which way a relation is queried using several different names for the same two ideas: Forward, Backwards and SourceIsParent for navigating to a parent, and Reverse and SourceIsChild for navigating to child lists. These names no longer fit the persistence library's relation attribute. Every relation property should state its direction in the library's current terms, with a property that returns one parent described one way and a property that returns a child list described the other. Along the way, stale using directives should be removed, so these files build cleanly against the current library.

In this class the SadAcceptanceResponse property returns a single parent entity and carries QueryDirection.Forward. The three ReadOnlyEntityList properties, ItemAmendmentTaxlineResponses, DeclarationItemResponseTaxlineResponses and ItemResponseAmendmentResponses, carry QueryDirection.Reverse. Other generated rows use Backwards or SourceIsParent for parent lookups and SourceIsChild for child lists. So which name means parent depends on which generator wrote the file, and a reader cannot tell from the name alone. The persistence library's attribute now expresses direction as ParentQuery and ChildQuery, named after the role of the related row. I switch each attribute to those names.

The rule I apply is mechanical and checkable. A property returning a single related entity gets ParentQuery. A property returning a ReadOnlyEntityList of related entities gets ChildQuery. Here that means Forward becomes ParentQuery and the three Reverse attributes become ChildQuery. I could have kept the old member names as aliases in the enum, but that keeps the ambiguity, since Forward and Backwards would both have to map to the parent side. Clean names in the attribute are better. The relation name strings such as "SadAcceptanceResponse_ItemResponse" stay exactly as they are, because only the direction argument changes. The summary comments still say "Direction.Forward" and "Direction.Reverse". They are now out of step with the attributes, so I want to correct them rather than leave them misleading.

I also drop the using directives for BusinessObjectModel.Caches, Common.Soap.SADAmmendmentService and FensaFen.Persistence.Linq. I need to confirm that nothing in the rest of this class relies on types or extension methods from those namespaces. A missing Linq extension would only appear as a compile error, so a full build is the check. The same renaming and using cleanup has to reach every generated row that carries a RelationProperty attribute, in both BusinessObjectModel and SecurityObjectModel. Any file still using an old member will break or stay inconsistent. I'll search the solution for each old name to find them all.

A test should reflect over the entity assemblies and check the rule for every property with a RelationProperty attribute. Properties typed as ReadOnlyEntityList should use ChildQuery, and all others should use ParentQuery. Behaviour tests should load an ItemResponse and confirm that SadAcceptanceResponse still resolves the parent row and that each child list still returns its rows.